When fleets are loaded, the initial-effort fleet combo on the main window is filled but shows no selected fleet. The same happens with the other lists filled at load, such as the biological initial-conditions and type-of-data combos. The first entry should be selected, so the user sees a fleet right away and the related grid shows that fleet's values.

Right now cmbIniEffort gets dttIniEffort as its DataSource while the table is still empty, and only after that are DisplayMember and ValueMember set and the loop adds one row per fleet. The comment there says the rows reach the combo through the binding. They do appear in the list. But the combo probably settles on no selection when it is bound to an empty table, and adding rows later does not move it to the first one, so its text stays blank.

The fix is to set the members first, fill the table, and bind last. Binding a full table lets the combo pick the first row itself, so I don't need to force SelectedIndex = 0 in each place. The same empty-bind pattern exists for the other cmbIniEffort fill and for cmbTypeOfData and cmbIniConditionsBio, so I'll change them alike. Binding last may raise the selection-changed handlers once against a full table. That handler code still needs a look. A form test should open a small model and check that cmbIniEffort reads the first fleet name and cmbIniConditionsBio its first row.